On the Costo page, changing the sub-company leaves the available and assigned page lists showing the previous sub-company's pages. On CargaArchivo, the "Última carga" date does not update either. Users can then assign costs or judge load dates against the wrong sub-company. Both pages should refresh this data whenever the sub-company selection changes.

The handlers for the sub-company dropdown only partly refresh their pages. On Costo, ddl_subEmpresa_SelectedIndexChanged calls cargarDatos(true) and nothing else, so the available and assigned page lists (lb_paginasDisponibles, lb_paginaAsignado) stay as first loaded. On CargaArchivo, the matching handler reloads the data and the file parameters but not the last-load record, so the "Última carga" text stays stale. The data is right; it just isn't re-read on the change. The simplest fix is to call the loaders that already exist, fn_cargaPaginas and cargaUltimoRegistroCarga, from each handler after the data reload. I won't rework the page lifecycle for this.

The test has to catch the stale case. It imports a file for MATRIZ first, then creates BODEGA SUR, which probably sorts first in the list, so the page starts on a sub-company with no data. It then fires the dropdown's change with "1" selected. On Costo, it checks that page 3 is the only available page and pages 1 and 2 are assigned. On CargaArchivo, it checks that a date appears after "Última carga".